The HART FDT 1.2 DTM still builds against the old DtmMainLib.DtmMain base classes and the HCF namespace. It should move to the JALDETO.DtmMainPrototypes base library so it stays buildable, keeps registering for HART, and keeps its COM event interfaces.

Today DtmMain derives from the base class in DtmMainLib.DtmMain. Its constructor passes GetInstallationPath() plus a literal false to the base. RegisterFunction registers the control under CRTRegisterServices.RTCommProtocolId.COP_HART, and the file also imports HCF. The new base library probably has a one-argument base constructor and names the HART protocol id Hart, so those call sites must follow it. The HCF import no longer seems needed here. I'll keep DtmMainLib.GUI, since the GUI side probably still comes from there, but that needs a check.

The base library probably no longer supplies the COM event interfaces, so I'm declaring DtmGuiEvents and DtmMainEvents locally as empty IDispatch interfaces. They are keyed by DtmGuiControl.EventsId and DtmMain.EventsId. Those constants and the ComSourceInterfaces attributes still need checking. I also need to confirm what the dropped false argument meant and that the new base defaults to the same behaviour. A test should check that COM registration still lists the control under HART and that the main object constructs with the computed installation path.